In WalkAnimation the field that holds the current animation frame index is called `num`. The name says nothing about what the field is, so anyone reading the walk/run cycling logic has to trace its use to understand it. Give it a descriptive name that makes clear it is the frame index. Walking, running and idle behaviour must stay exactly as they are.

Right now `num` is a private int, declared next to `speed_s`. Every time `speed_s` reaches 100, `num` goes up by one. When Left Shift is not held, it wraps back to 1 once it passes 6 and indexes `walkSprite`. When Shift is held, it wraps back to 1 once it passes 8 and indexes `runSprite`. When `speed` is 0 it resets to 0 and the idle sprite `walkSprite[0]` is shown. The logic is fine, but the bare name hides all of this. The comments even have to explain what clearing `num` means. I'm renaming it to `frame_num`, which matches the underscore style of `speed_s` and `size_` nearby. I'm leaving the reset and wrap logic alone, so this stays a pure rename.

The field has no access modifier, so it is private. Unity does not serialize private fields without an attribute, so no saved scene or prefab value is lost. Since no other file changes, I only need to update every use inside this class, including the comment about clearing it. A quick play check should confirm the same frames and the same reset to frame 1 after stopping.